When a TTS line is refused or fails, text-to-speech generation never signals completion. The loading panel in the face-track wizard then stays up for good and the user is stuck. A failed or refused line should still end the caller's work so the UI recovers.

In SceneWizard's TTS request callback, an empty filePath logs "Error Occured" and returns without calling onCreated. The existing comment says outright that the caller then gets no completion signal. FaceTrackSceneWizardUI calls LoadingPanel.WorkStarted before CreateTTSAudio and relies on the callback for WorkEnded, so a refused line leaves the loading panel stuck. The fix is to invoke onCreated on the empty-path branch as well, then return. I'm doing it here, not by adding a separate error callback, because callers already treat onCreated as "work finished" and only need a signal.

Upstream, the Resemble job code currently invokes the callback with null at the timeout site, before marking the job as Error. I'm moving that into the Error case of the job-processing switch so every error path reports null once. The UI comment needs updating too, and the UI no longer re-enables ttsGenerateButton when switching to the TTS panel. A test should check that a null or empty path still fires onCreated exactly once.